The online game navigation helper exposes two unrelated operations under the single opaque name `A`. One moves the app into an online game, and the other turns a rules version into a display name. Call sites such as the tournament details page cannot be read without opening the helper to see which overload is meant. Both operations should have names that say what they do, and behavior should stay exactly the same.

Right now `OnlineGameNavigation.A` is overloaded. The two-argument form takes `Navigation` and a game or watch object, and it is awaited after `ResumeMatchAsync` and after a successful watch request. The one-argument form takes `j.RulesVersion` and returns the text passed into `L.Tournaments_Details`. The only thing telling them apart is the argument list, so anyone reading `TournamentDetailsPage` has to work out which overload resolves. That is the whole problem: readability and grepping, not behavior.

I want to split the overloads into two descriptive names, `Navigate` for the async navigation and `GameName` for the rules-version label. Giving a single name to just one of them would still leave `A` meaning something unclear at the remaining call sites. Keeping the overloads under one better name is not an option either, because the two do unrelated work and return different kinds of result. I'm keeping both as members of `OnlineGameNavigation`. Moving `GameName` somewhere else would widen the change for little gain. The existing `Current` and `Visit` guards around each navigation call stay as they are.

The helper's own definitions have to be renamed, and every other caller of `A` across the project has to be updated too. There are probably other pages that navigate into online games or show game names, so I'll search for `OnlineGameNavigation.A` rather than rely only on compile errors. A compile error is a good check here anyway, since a leftover call would no longer resolve. This is a pure rename, so a test only needs to pin that `GameName` returns the same label for each rules version as before, and that navigation still happens after resuming or watching a match.